The connector outline code keeps its corner size in a field named as a radius, but it holds 20 and is passed to the arc calls as the arc's bounding width and height. The corners therefore round with radius 10. A comment has to explain the mismatch, and anyone reading the field on its own gets the wrong idea. I want the name to say what the value really is, for both the on-screen and PDF outlines, with the comment tidied to match. Nothing drawn on screen or in the PDF should change.

The private field `_cornerRadius` is set to 20 and used in three places. The on-screen outline paths for the left and right connector sides pass it as both the width and height of every `AddArc` bounding box. The PDF methods `DrawPdfConnectorBoundsBLeft` and `DrawPdfConnectorBoundsARight` repeat the same arithmetic. The pin layout, for screen and PDF, uses it as a vertical offset: `yOffset = rect.Top + _cornerRadius + _pdfPinsHeight`.

The problem is only the name. `AddArc` takes the size of the ellipse's bounding rectangle, so 20 here is a diameter, and the real corner radius is 10. The comment above the left outline already has to say that `_cornerRadius` is passed as the bounding size, so the corners round with radius 10. Code that has to explain away its own identifier is easy to misread. The obvious bad edit is someone setting it to 10 "to get radius 10", which would halve every corner and shift the pin rows.

There is another possible fix: keep the name, set the value to 10, and double it at every arc call. I don't want that. It puts `* 2` into sixteen arc argument pairs and into the corner subtraction terms, which is noisy and error-prone. It also changes what the pin layout reads. The `yOffset` line would either need its own `* 2` or would quietly move every pin row up by 10 pixels. The comment beside it works the layout out in concrete numbers, with the outline starting at 30 and the last row ending at 740 inside a bottom at 770, and those figures depend on the current value. Renaming to `_cornerDiameter` keeps the value at 20, so every coordinate stays the same, and the name now matches how `AddArc` uses it.

The pin layout is the one place where "diameter" doesn't describe the use exactly, since there it is just a gap below the outline top. Still, the value is the same and the offset was always tied to the corner size, so I keep the shared field rather than adding a separate layout constant. That would be a behavioural refactor dressed up as a rename. The rounding and angles (180/75, 255/105, 0/105, 105/75 on the left, and the mirrored set on the right) and the 15-pixel insets stay as they are. So do the pen and fill, `XPens.Blue` with `XBrushes.MintCream`, in the PDF.

Every reference has to move together: the field declaration, the eight screen arc calls, the eight PDF arc calls, and the two `yOffset` lines. I'll also shorten the left-outline comment. It can now say plainly that `_cornerDiameter` is the bounding size and that corners round with radius 10, keeping the note that the PDF outline repeats these numbers. The field is private, but the class is probably split or subclassed elsewhere in the project, so I'll search the whole solution for `_cornerRadius` and not just this file before building.

A test should pin down that nothing visible changes. The clearest check renders both connector outlines and the pin grid at a fixed size, such as the 800-pixel height the layout comment uses, before and after, and compares the bitmaps pixel for pixel. It should do the same for the generated PDF page geometry. If there is a layout test for the pin rows, it should still find the first row 20 plus the pin header height below the outline top, and the last row inside the outline bottom.